The test suite produces compiler or analyzer warnings. One example is a local `next` button in the network pagination test that is assigned and then never used. Another is an assertion pattern that the xUnit analyzers flag. The build should be warning-free so that real warnings stand out.

In `NetworkTests`, the pagination test looks up `chart.Find("_pagination/page_next")` and keeps its `RENROFENButton` in a local called `next`. Nothing reads that local afterwards. The clicks go through `Play.Click` using the `W + "network_chart_area/_pagination/page_next"` path, and the assertions check `Play.Calls`. An analyzer therefore reports an unused variable. I could put the local to use, for example by asserting its state, but the test already covers paging through the calls it makes, so I'll delete the line. `chart` is still used by the preceding `Play.Text` assertion, so it stays.

The same cleanup affects other test files. In `ConnectionTests`, `Assert.Single(... .Where(predicate))` becomes the `Assert.Single(collection, predicate)` overload that the analyzer recommends. This should not change what the test checks.

After the edits, the suite needs to build without these warnings. The pagination test must still assert `page=2` after the next click, and the error-window test must still find exactly one `ErrorWindow`.